The component-scoped probe no longer builds. Its calls that resolve a component by persistent ID or name, report a failed match, and fetch or open the component's document use argument names those helpers do not accept. It needs to compile again and still find components nested in sub-assemblies.

ProbeComponentScope reads the component's persistent ID and name from the input. It resolves them through LiveDocumentResolver.ResolveComponent, turns a miss into JSON through ComponentMatchFailureText.ToJson, and then fetches or opens the referenced document through GetOrOpenReferencedDocument. Every one of these calls passes named arguments: includeVirtual, requestedId, assemblyDocType and allowOpen. The helpers' parameters are probably now called recursive, requestedPid, docType and openIfNeeded, so the compiler rejects these call sites. Other files in this same build break are being fixed at their call sites too, for example ProbeDiagnosticsReads and the DXF import code. So I match the callers to the current signatures instead of adding aliases or overloads to the helpers.

The one name that is not a straight rename is includeVirtual becoming recursive. I still need to check what recursive does inside ResolveComponent. The probe must keep resolving components below the top level, and the old flag's handling of virtual components may not carry over. The assembly-reactivation order around the fetch stays the same. A test should resolve a nested component by name and by PID. It should also check that a miss returns the match-failure JSON with the requested name, PID and document type filled in.